If a tree or panel is closed and then reopened, a close request left over from its previous session still stands. The reopened dialog then fades out again as soon as it blooms. A reopened dialog should stay open until it is closed again.

At the moment, GuiTree.startup resets startGo and activity and then customizes, but it leaves the fadeout semaphore alone. flowBloomed consumes that semaphore with fadeout.use() once blooming finishes. So a shutdown request that was never consumed in the previous session carries over into the next one. The tree blooms and then fades immediately, which looks as if the reopened dialog closed itself. The fix is to clear fadeout at startup, before customize and the Start flow run. That way only requests made since startup can trigger the fade. I'll update the comment in flowBloomed to say this. A request made during the current bloom must still stay pending, so I clear at startup rather than skipping use() in some other state.

GuiPanel has the same pattern with fadeOut, and it needs the same clear in its startup. The test should open Home, open the object dashboard, then open About again, and assert that PanelAbout stays active and the page stays HomeAbout.